The Serialize methods across the serialization model classes name their accumulator string inconsistently: some use "o", others "s" or "text", and the list converters call their output "rulesets" even though it holds serialization models. Reading or editing these classes side by side is harder than it should be. The wanted outcome is one consistent, descriptive naming across the serialization model, with no change to the text any class produces.

In this class, Serialize builds its output in a local string called "o". It starts empty and appends one SerializeStringWithSpaces line per stat: tu, stamina, health, bravery, reactions, firing, throwing, strength, psiStrength, psiSkill and melee, all with the same offsetX. Then it returns the string. The single-letter name says nothing, and sibling classes use "s" or "text" for the same role. I am settling on "result" everywhere. The list converters in the city and wave models name their output "rulesets", which is misleading, so those become "serializationModels".

This is a pure rename. The call order, keys, properties and offsetX all stay exactly as they are. That matters because the comments elsewhere depend on the order, for example where type or id must come first as the hyphen key. So I should not reorder anything or switch to a StringBuilder here, even though the repeated concatenation invites it. Doing that would turn a naming cleanup into a behavioral review.

I still need to check the remaining serialization classes that change alongside this one and use the same name in each. Existing serialization output tests, if there are any, should pass unchanged. A test comparing the full serialized stats text before and after would confirm that nothing shifted.